In-race overlays are centred against a hard-coded 1280-pixel width. These are the checkpoint and congratulations banners, the "sorry" message, and the ready and go signs. The assumption holds only at that one resolution. On a screen of any other width, these signs appear off-centre, and the slide-in and slide-out animations start and end in the wrong place. The banners should be horizontally centred on whatever screen width the game is actually running at, with their animations and vertical positions working the same as they do today.

The draw code places every overlay sign using a fixed screen width. The checkpoint and congrats banners use (1280 - texture.Width) / 2 as the resting x position. When checkpointcounter is above 90, that position is offset to the right by (checkpointcounter - 90) squared. Between 90 and 31 it stays still. From 30 down to 1 it is offset to the left by (30 - checkpointcounter) squared. The sorry sign uses the same 1280-based centring. The ready and go signs use 640 minus half their width, which is the same assumption written differently. The y values stay fixed: 280 for most of them, 200 for sorry.

The cause is simply that the constants encode the screen size. The class appears to already have wwidth and halfwidth, probably the screen width and half of it, filled in elsewhere. I want to confirm where they are set and that they hold the real viewport width before this draw code runs. If they are only assigned later, or hold a design-time value, the change fixes nothing.

The fix is to swap 1280 for wwidth in the full-width centring expressions, and 640 for halfwidth in the ready and go expressions. I am deliberately not rewriting the ready and go signs into the (wwidth - w) / 2 form. Each style stays as it is, and only the constant becomes variable, so the arithmetic is otherwise unchanged. I also considered reading GraphicsDevice.Viewport.Width inline at each call. That would scatter the same lookup through the method, and the class already carries these values. The quadratic slide offsets do not depend on screen width, so they stay as they are. At wider screens a banner may slide less far relative to the screen edge before the counter reaches its end, but that is the same behaviour as today.

Edge cases: if wwidth and halfwidth are integers, (wwidth - width) / 2 truncates the way the literal version did, so an odd width gives at most a one-pixel difference. If halfwidth is computed separately and not derived from wwidth, the two could disagree. I should check they come from the same source. The y coordinates remain hard-coded, so vertical placement on taller or shorter screens is still not adjusted. That is a separate concern and is not part of this task. Other places in this file may also use 1280 or 640 for horizontal layout, and they deserve a scan too, though this task covers only these overlays.

For testing, the useful check is that at a width of 1280 every computed x position matches the old value exactly. At another width, such as 800, the resting position of each banner should be (800 - width) / 2, and the ready and go signs should sit at 400 minus half their width. The slide offsets at checkpointcounter values above 90 and at 30 and below should be identical to before, just measured from the new centre.